The Loaded handler in the control's constructor packs two statements onto one very long line, which makes it hard to read and review. Reformat it so each statement stands on its own line, leaving behaviour exactly as it is.

Right now the constructor wires Loaded to a lambda that first unsubscribes OnVisibleBoundsChanged from ApplicationView.GetForCurrentView().VisibleBoundsChanged and then subscribes it again. Both statements sit on one line inside braces. The pair is deliberate: unsubscribing before subscribing keeps the handler from being attached twice if the control is loaded more than once. Unloaded removes the handler. Crammed onto one line, that ordering is easy to miss and diffs against it are noisy.

I'll expand the lambda into a block body with the unsubscribe and the subscribe on separate lines, in the same order. I'll leave the single-expression Unloaded lambda alone because it is already short. No logic changes. A check should only confirm that after repeated load and unload cycles the handler still runs once per bounds change. I'm also splitting a long continuation chain in another file the same way, with no behaviour change there either.